Two launcher problems need fixing. When a database update is re-applied, its folders and files, such as Project Image Maps, go into the registry's backend folder instead of beside the chosen database. After a successful launch, the launcher under Mono dies without exiting cleanly, so its registry changes never get written.

Before running `_Database.Update`, the update path sets `_Database.BackendDB` from the selected row but leaves `BRIROTECRegistry.BackendPath` alone. Any update step that builds paths from the registry therefore writes into whatever backend folder was stored last. I'll set `BackendPath` to the directory of the chosen `BackendDB` first, matching how `SystemDB` is already built from a registry path. A test should re-apply the 3.00 step, which needs Access installed for the workgroup file. It should then check that Project Image Maps exists beside the backend and not under BinPath's Data folder.

Launching ends with `Application.Exit()` right after `pSaveDBList`. If that runs during Load, as it probably does, Mono's `Application.Run` keeps showing the already-disposed form and the process dies before the registry is written. I'll start a one-millisecond `_CloseTimer` instead, so the form closes once the message loop is running. I still need to check that the field and a Tick handler that stops the timer and closes the form exist. Tests should wait for the form to be disposed, expect exit code 0, and stop pre-seeding BackEndPath, because the launcher now stores it itself.